Two comments in ApiPersonalDocumentProcessService are garbled. One reads "Check number of and number of required content fields matches with template", and the other says "data consistention". Readers have to guess what the code means. The comments should describe the checks in clear, correct English.

The count check compares targetDocument.Content.ContentFields?.Count with request.ContentFields?.Count and throws ApiBadRequestException when they differ. Its comment repeats "number of" and talks about "required" fields, but the check looks only at the total count and has nothing to do with required fields. I want the comment to say plainly that it checks whether the number of content fields matches the template. Further down, before ValidContentFieldsAsync is taken from the matching template document, the comment says "consistention". That should be "consistency".

Both edits touch comments only. The conditions, the exception messages and the null-conditional comparisons stay as they are, so behaviour does not change and no test is needed. I am not going to reword the exception text or change the logic as part of this. I only want the comments to match what the code already does.